In the shop, once an item has been bought, its "Comprado" label just sits there doing nothing. Players should be able to tap a purchased item to take it off their avatar again, for example to remove an accessory like a hat. Otherwise there is no way to unequip it.

Right now each shop article builds an "Item" button that sends "Tienda.ClickEnItem" with the item id, plus an inactive "Comprado" label and a padlock. After a purchase the buy button goes away and the label shows instead. Because the label has no click handler, nothing happens when it is tapped, so an accessory can be put on but never taken off. The simplest fix is to make the label send the same "Tienda.ClickEnItem" notification with the same "idItem" parameter, using a NotificacionEnClick component like the one the construction icons use. The shop logic then decides from the item's state whether to equip or remove it. I won't add a separate "remove" notification.

The label also needs a collider so taps reach it. I still need to check whether Etiqueta provides one or whether the shop logic handles toggling. A test should tap "Comprado26" after buying the hat, expect the avatar's "sombrero" to go back to 0, and check that no coins are charged.